The concrete cover calculator gives wrong minimums. The lowest-cover case is keyed to exposure class C1, which is actually a severe chloride exposure, so C-1 members get interior values (30/20 mm and a 1.0 bar multiplier) while true interior exposure N falls through to 60 mm and 2.0. The 30 mm member branch is also tied to "formwork" rather than to beams and columns. Covers should follow the intended member/exposure rules so designs are neither under- nor over-covered.

Right now the base cover is 75 mm for CastAgainstEarth. For CaCoverMemberType.Formwork it is 30 mm when exposure is C1, 40 mm for F_S, and 60 mm otherwise, and every other member type gets 20/40/60 on the same keys. The bar-diameter and aggregate multiplier is 1.0 for C1, 1.5 for F_S, and 2.0 for the rest. The tiering looks right, but the lowest tier belongs to non-exposed interior concrete, class N. C-1 is a chloride class and should land in the default 60 mm / 2.0 bucket. The member split that really decides 30 versus 20 is beams or columns against slabs, walls and the like, not whether the member is formed. So I am keying the lowest tier on CaExposureClass.N and the 30 mm branch on CaCoverMemberType.BeamOrColumn. Both values probably need adding or renaming in their enums. I keep the switch layout and the default arms as they are, and only correct which value selects each branch.

Other code probably still refers to Formwork or relies on C1 meaning the mild case, for example UI pickers and saved settings. Those all need a look so old stored values don't silently change meaning. Tests should pin N giving 30 mm for BeamOrColumn and 20 mm for other members, both with a 1.0 multiplier. C1 should now give 60 mm and 2.0. F_S stays at 40 mm and 1.5, and CastAgainstEarth stays at 75 mm whatever the exposure.